The request/response packet classes have no test that pins down how they go over the wire. We need to know that a request packs its members as an array in key-index order, that a response survives a pack/unpack round trip, and that a response sent back as a name-keyed map is still read correctly. Without this check, a change to the packet classes or to the serializer can break server traffic without anyone noticing.

The current tests in RequestTests cover the request flow, for example stepping the loop until three responses arrive. None of them look at the bytes the packets turn into. The server side probably expects array form ordered by key index for requests, and it may answer with a map keyed by field names. So I want a fact that checks both forms directly against the MsgPack packers rather than going through the full request pipeline. I take RequestData_TrainingGoTraining as the representative request. I pack it with ObjectPacker and unpack it with BoxingPacker into an object array, which lets me assert positions 0, 1 and 2 without depending on the class's own deserializer. The integers come back boxed with some width I don't want to pin down, so I compare after Convert.ToInt32. The third member should be a nested array of two elements.

For the response side, I round-trip ResponseData_TrainingGoTraining and check team_id, complete_sec and game_money. The map case is the edge that matters most. I pack a Hashtable holding only response_code = 1 and assert that isSuccess holds after unpacking. This needs the usings for System.Collections and MsgPack.